The photo slideshow service does not notice when the folder this program writes its slide lists to changes. It keeps serving the old folder, so slideshows pushed to TVs come up empty or stale until someone restarts the service by hand. It should follow the current slide list folder automatically, the same way it already follows a change of address.

Today InitPhotoSlideServer sets flag when no slideshow address is stored or the stored one differs from this machine's address. If flag is set and the service is Running, it restarts the service with a 0x2710 wait; otherwise it requests a start. Nothing compares the folder. From the comment I am adding, the service reads RegistryManager.SlideShowTempFolder only when it starts, so a new AllShareConfigurationData.PhotoSlideFilePath never reaches a service that is already running.

I will fold the folder into the existing check rather than add a second restart path. I compare PhotoSlideFilePath with SlideShowTempFolder and set flag when they differ. Then I always write the current path back, before the restart or start, so the service picks it up when it starts. Calling Equals on photoSlideFolder throws if PhotoSlideFilePath is null, so I still need to check whether it can be. A null stored value just counts as a change. A test should show that a changed folder restarts a running service, that equal values leave it alone, and that the registry ends up holding the new path.